The column accessors for the PUX, TDIR and HUX tables decide what to append by comparing m_queryBuilder.m_queryType to the bare literal 2. Nobody reading these getters can tell which query type that stands for. It also drifts from the named comparisons that neighbouring query classes are moving to. The comparisons should name the query type they test, so the intent is readable and stays in step if the numbering ever changes. The SQL each accessor produces must not change: the same ConstPool column name, appended with no separator, followed by a ComparisonOperator on the same builder.

Every column getter in this file for the PUX, TDIR and HUX tables has the same shape. It checks whether m_queryBuilder.m_queryType equals 2 and appends a ConstPool column name to m_sqlString. Otherwise it appends that same ConstPool name. Then it returns a new ComparisonOperator wrapping the same builder. As the existing comment on the PUX_ExpirationDate getter notes, both branches append the identical value, so the appended text is the same for every m_queryType. No space or separator is added around the name.

The problem is the literal 2. It is the only hint about which query type the branch is for, and it appears in more than twenty getters. Other query classes in the business layer are being moved off the same bare 2 onto named values. Some cast the enum_query_type member from msr.ql, and one compares against QueryBuilder.QueryType.SELECT. Leaving this file on the magic number would keep it the odd one out.

I plan to compare against a named constant on QueryBuilder, QueryBuilder.QT_UPDATE, in every getter here. I also need the TORLATIX.Core.General.Utilities namespace imported. I still need to confirm what that import supplies for this file and that QT_UPDATE resolves from here. I also need to check that its value is 2, so the condition keeps meaning what it meant. Strictly, behaviour cannot change even if the value differed, because both branches do the same thing. The point is that the name should be honest about what the old check tested.

The code itself suggests two other options. First, since the branches are identical, I could drop the if/else and append the name unconditionally. I am not doing that here. Keeping the same structure as the sibling accessors, where the branches do differ (bracketed versus bare names), keeps these classes uniform. It also leaves an obvious place to diverge later if the update path ever needs a different form. Second, I could cast the msr.ql enum the way some neighbouring files do. But this file is built around ConstPool and QueryBuilder, so a constant on QueryBuilder fits it better.

The edge cases are mostly about what must stay the same. An m_queryType value outside the known set still falls into the else branch, which appends the same text. The getters still mutate the shared builder on every read, so reading a property twice appends the name twice. I am not touching that. The German comments and the return of a ComparisonOperator stay unchanged. Beyond this file, any remaining getter that still uses 2 should get the same treatment, and the project has to build with the new using in place.

A test should pin down that, for each accessor in the PUX, TDIR and HUX groups, reading it appends exactly the matching ConstPool value to m_sqlString. It should check this with m_queryType set to the update value and to some other value, and confirm both produce the same string. It should also check that the returned ComparisonOperator continues on the same builder, so a following comparison lands directly after the column name. Finally, it should assert that QueryBuilder.QT_UPDATE equals the value previously hard-coded as 2.